The string validation helpers get common inputs wrong. IsMobile accepts any string that merely begins with a valid-looking number, and a comma can stand in for the second digit. IsIDcard rejects 18-character ID numbers ending in an uppercase X. The domain extractor returns nothing for https URLs. These checks should match whole values correctly so that form validation and domain parsing can be trusted.

Right now IsMobile uses `^[1]+[3,5]+\d{9}` with no end anchor, so trailing junk passes. The `+` quantifiers allow repeated 1s or 3/5s, and the character class `[3,5]` also matches a comma. I will tighten it to exactly one 1, one of 3 or 5, then nine digits, anchored at both ends. Widening the allowed second digits is a separate decision that I am not making here. IsIDcard already anchors both alternatives but only accepts a lowercase x in the last position. I will add X to that alternation and keep the same structure, and I will update the comment above it so it no longer says uppercase X is rejected. The domain extractor's lookbehind only knows `http://`. Making the s optional covers https, and .NET allows variable-length lookbehind, so the rest of the pattern stays as it is.

Tests should check that IsMobile rejects "1," followed by digits, rejects a valid number with extra trailing characters, and rejects numbers with doubled prefixes. IsIDcard should accept both x and X as the final character. The domain extractor should return the host for https as well as http. Other callers that depend on the old loose behaviour probably need a look.